On non-Windows runtimes such as Mono, GetTemplateFileList builds the folder path with a literal backslash. As a result, the listed TemplateLocalPath keeps a stray leading '/' before the file name, and the test has to strip it. The listed relative path should come out clean on every platform.

GetTemplateFileList joins ClsConstClass.Template_Path, the folder name and a hard-coded "\\", then calls Directory.GetFiles on that. On Windows the backslash is a separator. On Mono it is just a character in the folder name, so GetFiles returns paths that still carry the real '/' separator. When the prefix is cut off, the leftover local path starts with '/', for example "/Echo.doc". The test works around this with TrimStart('/') and a comment explaining it. I'd rather fix the cause than keep trimming, so I'll build the prefix with Path.DirectorySeparatorChar. That makes the prefix match what GetFiles returns on either OS.

With that fix, the test should assert TemplateLocalPath equals "Echo.doc" exactly, and the trim and its comment go away. IsWithinFolder receives the same corrected path. It probably still behaves correctly, but I should check it. The GetTemplateFileList_ assertion using "Cardio/Echo.doc" goes through a different method, which may need its own check for separators.